The image folders tree view cannot be created without arguments, so it cannot be dropped on a form or built in a plain GUI test. Its cached folder data also cannot be rebuilt by the XML serializer when saved state is read back. Both should work without changing how folders are loaded. The control's default base colour should also match the skin defaults the skinned forms use.

ImageFoldersTreeView has only constructors that take arguments. A test harness or the designer needs a public parameterless one. I will add it and have it do what the control needs before it can be shown. It calls ControlInitialization, creates the root ImagesFolderNode and the selection list, and sets loadingSubfoldersSuspendTime to 1000. It starts a ThreadQueueManager with one worker and builds the StylePreferencesStructure, then calls MatchStyles. It creates both scrollbars and calls SetUpScroll, and builds the search field controls before calling InitializeSearchField. I need to check that the existing constructors set these same fields, so the new one does not leave any of them null. An empty tree has no stored state, so the doc comment will say that LoadState must be called before folders are added. I won't try to guess a default state.

The nested CachedFolderData only has a constructor that takes a name and search patterns, so XmlSerializer cannot create it. I will add an empty public constructor and leave the fields for ReadXml to fill. The baseColor field currently starts from SkinDesign.DefaultBasicBaseColor. I will take the default from a new ChameleonForm.SkinDesignStructure().BasicBaseColor instead, so the tree view starts with the same colour as the skinned forms. A test should build the tree view with no arguments, show it docked in a form under Xvfb without any exception, and round-trip a CachedFolderData through XML.